For municipalities that use the EL layout, the system cannot look up an issued NFS-e from its RPS number. If a submission's outcome is unclear, for example after a timeout or a lost response, there is no way to ask the prefeitura what became of that RPS. The other providers are getting this lookup. EL needs it too. The lookup should follow the company's existing settings for proxy, connection timeout, retry count and retry interval. It should store the prefeitura's answer as the note's return XML. If every attempt fails, the note should be left pending like any other failed web-service call.

The EL provider class already has the send and status operations. Each one follows the same pattern. It gets the web-service object from OperacoesWSNFSeFact, attaches the certificate with Certificado.RelacionarCertObj, and sets Proxy when UtilizaProxy is "SIM". It sets Timeout to AguardaConexao seconds. It then calls the service by reflection inside a loop bounded by Tentativas. The other providers are gaining a consultation by RPS with the signature (servicoNFe, docto, finalArqEnvio, finalArqRetorno) returning bool, and some of them only throw NotSupportedException. That suggests the method is becoming part of a shared contract, so the EL class probably has to implement it just to compile. I'll confirm that against the interface and the dispatcher. EL can actually answer this query, so a stub is not enough here.

The EL lookup differs from the XML-envelope providers. Those build a ConsultarNfseRpsEnvio document and pass a header plus a body. EL's operation, ConsultarNfseRpsEnvio on the proxy, takes the RPS number and ConfiguracaoEmpresa.CodPrefeitura directly. So I take the number from MontaXMLEL.NumeroRps() and do not assemble any XML. The service returns an object, not a string. RetornoXMLEL has to turn it into text through TrataRetornoConsultaNFSe_RPS before I set XMLNFeRetorno on the service object. I pass string.Empty as its second argument. That handler may still need writing or checking, and the factory's ConsultaNFSe_RPS needs an EL branch that creates the right proxy.

I am copying the structure of the existing EL methods on purpose. I could factor the proxy, timeout and retry setup into a helper. Every provider class repeats this block, though, and refactoring them all is out of scope here. Matching the neighbouring code keeps the behaviour predictable. It also keeps this change limited to the new operation.

Failure handling needs care. Before each attempt I check InternetCs.IsConnectedToInternet and throw with the note number if there is no connection, so the normal catch handles it. Only on the last attempt do I log the error, call XmlPendenciaRetornoNFSe with finalArqEnvio and finalArqRetorno plus ".XML", and rethrow. The rethrown exception carries the inner exception's message when there is one, because reflection wraps the real error in a TargetInvocationException. On earlier attempts I sleep for Intervalo seconds and try again. If Tentativas is zero or less, the loop never runs and the method returns false without contacting anyone.

A test should cover four cases. First, a successful call sets XMLNFeRetorno to the handled return text and returns true after one attempt. Second, a service that fails on the first attempt and then succeeds ends with true, and no pending file is made. Third, when all attempts fail, XmlPendenciaRetornoNFSe is called exactly once with the ".XML"-suffixed names, and the thrown message is the inner exception's message. Fourth, the RPS number and CodPrefeitura are the two arguments passed to the service.